The doc comment describing which keys the form handles by hand (F5, Ctrl+F4, Ctrl+, and Ctrl+., Ctrl+O, Ctrl+C/X/V) is attached to the wrong member. It sits stacked with another summary on the FocusedControl property, so that property's documentation is muddled and the key handler has none. Each should carry its own summary.

Just above FocusedControl there are two consecutive summary blocks. The first lists the keys that the items' captions name without a shortcut of their own. The second says the property is the control that has the focus inside the containers that hold it. The first block really describes LogViewerForm_KeyUp, which begins by computing a control flag and checking F5 with no modifiers. As it stands, the handler has no documentation, and the property gets two summaries. IntelliSense and the doc generator probably warn about that or merge the two.

The fix is to move the key-list summary down so it sits directly above LogViewerForm_KeyUp. FocusedControl keeps only its own summary. I move the text unchanged rather than shortening it or repeating it, because it accurately names the keys the handler owns. No behaviour changes, so no test is needed.